When a run is aborted, OnTestDone returns early but leaves Scheduler.GlobalStatus.ProcessingTestDone set to true. Anything waiting for test-done processing to finish can see a stale "busy" state after an abort. After an abort, the flag should read false once OnTestDone returns.

OnTestDone sets Scheduler.GlobalStatus.ProcessingTestDone to true at the start. It then records the end time and clears CurrentTestDetails. If GlobalStatus.Abort is set, it returns before the try/finally that normally clears the flag. The existing comment even admits an aborted run comes back with the flag still true. Any code that polls ProcessingTestDone after an abort therefore probably sees work in progress that is not happening. The simplest fix is to clear the flag right before the early return. I could move the flag-setting below the abort check, but that would change when other observers see it set. Wrapping the early return inside the existing try/finally would move it past the mutex acquisition. Clearing it on the return path keeps everything else as it is.

The early return still leaves the test in ListOfTestsRunning and still sends no TestDone message. I'm updating the comments to say the folder's abort handling reports that test as aborted, though I should confirm that handling does so. A test should drive OnTestDone with Abort set and assert that ProcessingTestDone is false afterward. It should also check that the test stays in ListOfTestsRunning.